A CNPJ consultation with a malformed key, such as a three-digit CNPJ, should be refused before any request goes out. The caller should get status 5 and a reason that names the CNPJ field, so the bad input is obvious without a network round-trip.

The test class already checks that ConsultarCadastro.Consultar reports cStatus 5 for at least one rejected input. What is not pinned down is a CNPJ query where the key itself is badly formed. A value like "123" should fail the schema check locally. The result should come back as status 5 with an xMotivo that mentions the field, not as a vague error from further down the line. I want a regression test that holds that behaviour in place, because a change to the validation could otherwise let short keys through silently.

The test builds a CadastroConsulta with SiglaUF "SP", TpConsulta set to TipoConsulta.Cnpj, and Cnpj "123". It passes null for the second argument, which is probably the certificate. If validation runs before anything is sent, that null is never touched. If it isn't, the call should break in an obvious way. The test asserts cStatus equals 5 and that xMotivo contains "CNPJ". I check only a substring so the test does not depend on the exact message wording.